When a player buys a power-up in the shop with gems, the item lands in the inventory but is not carried into the next run until they also tap Use. Players expect a purchase to be active right away, so a bought power-up should be selected for the next run automatically.

Right now the buy handler checks that enough gems are available through IsAssetAvailable. It then takes the price off the gem balance, adds one unit of the power-up with ModifyPowerUpItem, and redraws with ShowPowerUpItemPlayerData. The existing comment says the redraw marks the other three carried and offers Use for the passive ones. So a passive item like PLUSHEALTH stays uncarried until the player separately presses buttonUse. That is the gap: paying does not select the item.

I could try to push carry marking into the redraw, but the redraw is about display and already has its own rules. The clearest fix is in the buy path itself. After the item is added, I call AddCarryPowerUp on BoughtPowerUpData, then redraw so the slot reflects the carried state. I still need to check whether AddCarryPowerUp is harmless when the item is already carried, which happens on a repeat purchase. The shop test should drop the Use click and assert that, right after buying, the gem balance is 90, the volume text is "1", and IsCarryPowerUp(PLUSHEALTH) is true.